The z-axis rotation lock strips only the raw z component of a body's quaternion. That leaves a non-unit rotation that is not the body's rotation with its z-angle cleared. Pieces should keep their x and y angles and lose only the z-angle. The level-state dump should also stop printing per-piece positions.

Right now `zlock` copies `rigidbody.rotation` and sets its `z` field to 0. That is not a rotation about z set to zero. It drops one quaternion component, so the result is no longer normalised and mixes the other axes. The existing test even asserts this broken value: it expects x=0.1 and w=0.8 to survive. I want to rebuild the rotation from Euler angles instead, keeping `eulerAngles.x` and `.y` and forcing z to 0. Normalising the hacked quaternion would not do, because it still would not cancel the z-angle. One edge case is that the Euler decomposition is not unique near gimbal-lock angles. The test therefore uses a clean case: `Quaternion.Euler(0, 0, 90)` should come back as identity, `w = 1`, with the position's z flattened to 0 as before.

In the level dump script I am dropping the loop that prints each piece's name and position. Piece positions probably depend on how the physics and the lock behave, so the line adds noise to the win/lose state the script checks. The remaining output (win text, buttons, sounds, `killredlevel`) stays as it is. I am also removing a few stale explanatory comments here and in `killer`, `ballsound` and the tests.